In the watermark text parser, the boolean that tracks whether we are inside a `<...>` metadata tag is called `strMetadataStarted`. The name reads like a string and hides what the flag actually means. Please rename it so its purpose is obvious to the next reader. Parsing and output must stay exactly as they are.

The method walks `watermarkText` one character at a time. A `<` turns on the flag. Characters are then collected in `sb_MetadataTagString` until a `>` arrives. At that point the flag is cleared, the tag name is recorded in `metadataTagsEntered`, and the value from `GetMetadataTagValue` is appended. A `<` that is never closed is written back out as typed, together with the text after it. The flag's current name, `strMetadataStarted`, suggests a string and "started", but it is really a state: we are inside a tag right now. I'll rename it to `inMetadataTag`.

This is a pure rename across the declaration, the three branch conditions, the two assignments and the trailing unclosed-tag check. I'm keeping the comparisons as they are (`== true`, `== false`) so no logic changes. Another view model in the same effort gets similar renames (`obj` to `canExecute`, a local `imageIndex` to `imagePosition`). Those are also name-only. Existing tests should cover it: text with a closed tag, text with an unclosed `<`, and plain text should all produce identical output before and after.